The finalization certificate test covers only paddy purchase and miller issue. It does not check the gunny bag figures: bags received from the DMO, and empty bags issued to a centre. Those totals should be checked as well, including when no GunnyBagsRemaining row has been saved yet.

The test FinalizationCertificateCountsPurchaseAndIssue reads the report's parameter values before and after a purchase and a miller issue. It asserts only that paramPaddyMota goes up by 40 and paramTomillerMota by 15. The bag parameters on the same report, bagsfromDMO and EmptyBagToSK, are never checked. A fault in their queries would therefore pass, and the one that concerns me is a report that reads its bag figures through the remaining-bags table.

I am extending this test rather than writing a new one, because it already has the before-and-after delta structure. Between the two report reads I insert one GunnyBagsReceipt row with fromWhereType '1', BagsType 'JUTEBAGS', 500 bags and opration 'Save'. I also insert one GunnyBagsIssueTable row with ToWhereType '2', 500 bags and opration 'Insert'. I then assert that each parameter rises by exactly 500.

The edge case I am pinning is that no GunnyBagsRemaining row exists, which I note in a comment. Whether the report's queries currently depend on that table still needs a look, and the viewer may need a fix if this test fails.